Header comments still cite partial-class files by a numeric suffix, such as DopiszModyf.2.cs and Konta_przeciw_.3.cs, for where RowFinalize and the record steps live. Those files now carry descriptive names, so the references are stale. They should name the current files, so readers can find the cited code.

The header of this file explains that it reproduces DopiszModyf's OK path without the form. It points to "DopiszModyf.2.cs RowFinalize" as the source of that logic. The partial-class pieces are probably being renamed from numbered suffixes to role names, and RowFinalize now sits in the lifecycle piece. The reference therefore becomes DopiszModyf.Lifecycle.cs. A companion header that cites Konta_przeciw_.3.cs gets the same rewrite to Konta_przeciw_.Lifecycle.cs. I am only changing comment text. The description of Szuk_cene_1, Zapisz_Poz_1 and the MetodyWyc condition stays as it is, and there is no behaviour change.

I still need to search the remaining headers for other numbered-file citations, like the ".7's InitializeComponent" mention nearby. Each one should point at whatever that piece is now called, rather than at a guessed name. No test can pin down comment text. A repository-wide search for leftover numeric-suffix file names is the check that matters, along with confirming that the cited files exist under the new names.